Custom controls on the message dialog are only laid out from inside the countdown-timer path. A dialog with no countdown, or one before its first tick, shows them unplaced. They should be positioned as soon as the dialog's values are applied.

Right now `DoPlacement(cc, md._hwndDialog, buttons, false)` runs only in the countdown code, right after the default button's text is rewritten with the seconds remaining. `ApplyValues` never places the custom controls. So placement depends on a countdown existing and having ticked, which is the wrong place for layout. I'll move placement into `ApplyValues` and drop the call from the tick path, so the tick only updates the button caption.

In `ApplyValues` I want two passes. When `md.Activated` is false, I call `DoPlacement(..., true)` before `ApplyCustomButtonText`. Then I call `DoPlacement(..., false)` after the custom button text is in place, since it goes by the buttons it is given. I don't know exactly what the bool does in `DoPlacement` and need to check it. Probably it is a first-time layout, so I skip that pass when the dialog is already active. A manual check should cover a dialog with custom controls and no countdown, and one with a countdown, to confirm the controls stay put as the seconds change.